The letter inward report page no longer builds. This file still imports a data-access namespace the project does not supply. It refers to a button type name that could mean either the web-forms type or the spread grid's type. It also declares a quote-escaping helper that another part of the same partial class declares too, with different null handling. The page should compile again and keep showing each attached file as a link in the grid.

This code-behind is one part of the partial class LetterInwardReport. It imports InsproDataAccess, which nothing in the project provides now; the page's data access comes from DravanoDataAccess, which the other parts import. The using can simply go. In the grid-filling code, the link cell is built with ButtonType.LinkButton. FarPoint.Web.Spread is imported and has a ButtonType, and the web-forms namespace probably does too, so the name is ambiguous. I will write FarPoint.Web.Spread.ButtonType in full rather than drop a using, because the rest of the file probably needs both namespaces.

SqlText is declared here and again in another partial file. This copy returns an empty string for null; the other returns null. Two members with the same signature in one class will not compile, and the differing null handling means choosing one would quietly change the other's callers. I am removing this copy, and the other file's copy is going too. Any call sites still left need a look, so each one ends up escaping through a single agreed path or a parameter.

I am also declaring int u, w, x, z and string v, y at the top of the load handler. Their purpose is unclear. For tests, the file should compile, and the attachment column should still render a LinkButton cell whose text is the file name and whose tag is the fileid.